On a stair opening, the width and the depth do not behave as separate dimensions. If I set the depth, the width changes too, and the other way round. Only the length keeps its own value. Users entering opening sizes end up with a depth that silently replaces the width, which leads to wrong geometry and wrong quantities. The width, length and depth of an opening should each keep the value entered for them, independently of the others. A regression test on a stair-opening instance should show that all three values survive when they are set one after another.

The Opening region of the property identifiers defines `OpeningWidth`, `OpeningLength` and `OpeningDepth` as Guids. `OpeningDepth` is constructed from exactly the same Guid string as `OpeningWidth`. Items on an instance are looked up by that Guid, so `Items[Property.OpeningDepth]` and `Items[Property.OpeningWidth]` resolve to the same item. Whichever value is written last wins. `OpeningLength` has its own Guid, so it is not affected.

The real fix is to give `OpeningDepth` a Guid of its own. I could try to tell the two apart at lookup time, for example by item name or by position, but every consumer keys on the Guid. A shared identifier is simply a wrong constant, and patching around it would leave the collision in place for any other code that uses these properties. Changing the constant is the only change that makes the three dimensions independent everywhere.

One edge case deserves a look. If any catalogue or stored model already holds a depth value under the old shared Guid, that value is indistinguishable from a width. After the fix it will be read as the width and nothing will be found for the new depth id. I have not established whether such data exists. It probably needs checking, and possibly a migration, before release, but that is outside this code change.

The test fixture in the GalreLin test class needs extending to exercise this. Today it registers only the name property (`mNaam`) in the CONKM item container. The `Bo` helper attaches one dependent item, derived from `mNaam`, to every CONKM object it creates. I will register double-typed property items for width, length and depth in the same container, keep them in a static list, and have `Bo` attach dependent items for the name plus all three dimensions. I also need a stair-opening construction in the catalogue: `CON.CylebexGatConstructieTrapgat`, classified as conceptual construction, `CONST.Trapgat`, `CONSO.GatConstructie` and `CONKM.OnderleggerTrapgat`. That way `DhInstanceCreator.InstantiateTrapGatConstruction` has something to instantiate. The existing roof/facade test uses `GeefAlleConstructies().Count`, so it is worth confirming that it counts only constructions instantiated into the model and not catalogue entries. Otherwise the extra catalogue entry would break it.

Adding the depth item while it still shares its Guid with the width would put two items with the same key into the container. That may throw or shadow one of them, depending on how the collection handles duplicates. So the fixture itself only becomes meaningful together with the identifier fix.

The test should pin down the exact symptom. It instantiates a stair opening, assigns 900.0 to width, 2600.0 to length and 300.0 to depth in that order, then reads all three back. I will join them into one string and compare it with "900|2600|300". A failure then shows all three values at once, rather than stopping at the first mismatch. Writing depth last is deliberate: under the old identifiers it would overwrite the width and the result would read "300|2600|300".